When an approver opens a sanction request from the inbox, the option to copy the penalty to the employee file can be ticked on any step, even the first of several. A penalty can then be recorded before the request has had its final approval. The copy should be offered only on the request's last step. The approval tests should check this on a realistic two-step path, set up in settings the way an administrator does. They should also cover a refusal that ends the request, and confirm that approving the last step from two open windows records the penalty once.

Today the approval tests build their own sanction type straight in the database. They insert a PropRequest row named "توقيع جزاء 95301", linked to EmploPunishment, with a single PropRequestSub step at position 95301. Because that path has one step, the first step is also the last. InboxListsStepAndApprovalCopiesPenalty ticks MoveAfterLastAprove on it and sees the penalty copied. Nothing in that setup would notice that the tick box is live on every step. In RequestControl's dg_CellDoubleClick, AproveCaseIN is made visible and nothing disables MoveAfterLastAprove.

The fix belongs in RequestControl. When it opens a step, it enables MoveAfterLastAprove only if that step's order in ListAprove equals the item count minus one. The RequestControl comment says Request saves steps as 0, 1, 2 and so on, so this matches the last step. It looks the step up by Aprove_otoS through FindItemWithText. I should probably check that the lookup always finds a row, because a miss would throw rather than quietly leave the box disabled.

The tests need a path with more than one step before they can prove anything. I could keep seeding by SQL and simply add a second sub-row. Instead I want to edit the sanction type already seeded as "توقيع جزاء", and do it through the settings screens an administrator uses. That means opening props from the menu, choosing Nav12, selecting the type's row and pressing Button29. In PropRequestAdd I remove every existing step with Button2. Then I pick positions 95301 and 95302 in the Position_in dialog and add each with Button3, and save with Button4. This also exercises the real configuration path. The positions have to exist in PropStructure first so the dialog lists them, so I re-insert them each time. The test also asserts that the seeded type links to EmploPunishment, so a change in seeding shows up early.

There is an edge case in the amount. The approval test reads SanctionsAmount and checks that the copied PunishmentAmount matches it. A zero amount would make that comparison weak. The clean approach is to clear RequestMain for employee 95201 and insert an earlier violation with SanctionsID 2. That way the new request is a repeat of the same kind and carries a deduction, and I can assert the amount is above zero.

The approval test should pin down several things. The saved request should have three RequestAproves rows. The box should be disabled on the first step, and approving that step should write no EmploPunishment row. The inbox should then show "مدير 95302". For the last step I open it twice and approve in both windows with the box ticked. After each approval exactly one EmploPunishment row should exist for the request, and the order-2 step should end up approved. If the second window adds a duplicate row, the guard belongs in the save path, and that code still needs a look.

The refusal test should assert that the box is disabled on the first step. It should also check that, once the refusal is recorded, no penalty exists and the request no longer appears in the inbox, so no later step is offered. SanctionRequest now calls the path setup instead of its old inserts, so every test that builds a request goes through the two-step path. Any test elsewhere that assumes a single step will probably need adjusting.